When the planning list is first built from the planning's synchro, before anyone has logged in, the job rows fail to initialise. The log shows "Init job list item error", and the rows lack each job's name and city. The list should render fully at that point, showing every job's name and city from its XML, without errors. The planning is the first screen users see.

The job-item XML is built from a job's id, its status and its WelrodexAddOnXmlNode. The status expression takes CANCELED or EXECUTED first. Otherwise it compares job.Id with this.CurrentJobBase.Id to choose between CURRENT and TODO. Before any login there is probably no current job yet, so CurrentJobBase is null. For a job that is neither cancelled nor executed, that dereference throws. The row's initialisation then fails, which likely explains the "Init job list item error" entry and the missing name and city. The smallest fix is to check CurrentJobBase for null in that comparison, so such jobs fall through to TODO. I keep that local rather than inventing a placeholder current job, which could change behaviour elsewhere.

In the existing planning test, I'll assert that the rendered page contains "Customer yard<br>Vilvoorde" and "Fuel station<br>Zaventem", taken from the jobs' XML. After the flow, I'll read every *.txt file under _p.Dir, searching all subdirectories, and assert that none contains "Init job list item error". The log files may still be open for writing, so I open them with FileShare.ReadWrite. That needs System.IO.